Several catalog items still can't be built or animated from the prefabs we register. The four-way shuttle rack (row 34) has no model, and neither does its shuttle. The robotic arm (row 61) is an empty slot. The lifts only expose their carrier, so anything that stretches legs, beams, tracks or the top board to the shelf height finds nothing. Cartons and the wooden, plastic and steel pallet stacks of boxes or cartons are also missing from the goods. Please register all of these so scenes using them load and behave like the existing items.

Today the lifts are handled one call at a time. "多穿库提升机" and "小车换层提升机" each get only their "载货台" registered through Part. "库内提升机" gets the same treatment further down, after the parent-child model. Nothing else on a lift is exposed. Code that scales a lift to a shelf's height would look up legs, the vertical and bottom beams, the lift tracks and the top board, and find nothing. Others() is empty, so the robotic arm has no prefab. Goods() lists eight names, with no cartons and only one mixed pallet stack.

For the lifts, I'll pull the per-lift work into one small Lift(name) helper. It calls Part for the carrier and then every stretched piece: four legs, left and right lower, middle and upper vertical beams, front and back lower cross beams, the two lift tracks, and "顶板". All three lift names go through it in one loop. That way every lift is guaranteed the same part set. The separate "库内提升机" line later becomes redundant and should go, or the carrier would be registered twice. I'm choosing a helper over repeating Part calls per lift because the three lifts clearly share one structure. Three copies of a sixteen-name list would drift apart.

The four-way shuttle rack follows the pattern the parent-child rack already sets. Model takes the rack name plus the child names the grid editor places: storage points, car root, the in-rack lift and interface. Renderers covers the tracks, beams, pillars and pallet brackets. The difference is that there are both "主轨道/轨道" and "次轨道/轨道", since the shuttle runs two ways. The main track gets a BoxCollider like the parent-child rack's. The "四向穿梭车" prefab gets an sxRgv component. Its "x" and "z" wheel sets and its "ding" jack become Parts, and Build.Set assigns each one to the field of the same name. The field names are assumed to match the part names, and I should check that against sxRgv.

The arm needs a real hierarchy, because its IK only works if the joints chain correctly. The order is a base "底座" raised slightly, then "b1" above it, "b2" reaching forward, and "末端" at the tip. The home point "原点" sits off the root, not in the chain, so it doesn't move with the joints. I'm adding a HybridInverseKinematicsNode with rootNode at the shoulder and endNode at the tip. It starts disabled, because the arm should only solve once a task begins. Then mIKNode, orginPos, the end-point and tray fields, and root/b1/b2 are wired with Build.Set. The field names, including the "orginPos" spelling, have to match RoboticArm exactly. That needs a look, since a mismatch probably only surfaces when the arm is used. I'm pointing the three end and tray fields all at the tip, since no separate tray transform exists yet.

Goods only needs more names added to the MeshRenderer loop: "纸箱" and the wooden, plastic and steel stacks of crates or cartons. "塑料托盘-料箱垛" is already there, so I keep it once and don't duplicate it.

A test should load each lift and confirm that all sixteen parts resolve under it. It should build the four-way rack and check that the shuttle's x, z and ding fields are set. It should check that the arm's IK node starts disabled and that its root is b1 and its end is 末端. Finally, every new goods name should resolve to a prefab with a renderer.